The bowling scorecard menu has three problems. After the menu finishes, several of its handlers stay attached to the game, so a game that outlives the menu keeps calling into a dead screen. The cumulative total column can show a number while an earlier frame is still waiting on its bonus balls. And in the last frame, strike–strike–X shows a "/" for the third ball whenever the frame adds up to 20, which is wrong. The menu should detach cleanly and draw running totals and last-frame marks correctly.

In Finished, the menu currently detaches only GameFinished, PlayerScore and GameStateChanged. The comment there even says that GameReset, PuckFlicked, GamePaused and GameUnpaused stay subscribed. Initialize attaches Game_PuckAiming to GameReset, along with Game_PuckFlicked, Game_Paused and Game_Unpaused. If the game lives on after the menu, those handlers keep firing on a menu that is gone. The fix is to unsubscribe each of them with the same delegate types used when attaching, so that Finished mirrors Initialize exactly.

The total cell is gated on frame.FrameTotal >= 0 but displays frame.Total. Total is the running sum, and today it adds PreviousFrame.Total plus FrameTotal, so an unfinished earlier frame adds -1 and the sum comes out wrong. I'm changing Total on the frame so it returns -1 whenever this frame or any earlier one is unfinished. With that in place, the menu can test Total directly. One check then covers both cases, and no separate walk back through the frames is needed. The frame test should pin f[1].Total at -1 while f[1] is still waiting.

For the third ball, divider fires when Balls[0] is 10, FrameTotal is 20 and j is 2. That also matches 10, 10, 0, where the third ball follows a second strike on a fresh rack and is not a spare. I'll add Balls[1] != 10 to the condition. The last-frame strike count in the game has the same confusion between a strike and ten pins after a miss, so it needs the matching fix.